The restore wizard tests leave files behind in the system temp folder. Every run writes a modified device model XML and one or more saved .deh data files there under random names, and nothing ever deletes them. Repeated local or CI runs slowly pile up clutter that someone has to clean by hand. Each test should keep its scratch files in a place of its own and remove them when the test finishes, pass or fail. The test behaviour and assertions themselves should not change.

Today the helpers `Model` and `SaveFile` are static. `Model` reads the embedded DeviceStandIn.DeviceModel.xml and replaces one text. It writes the result to the temp path as "restore-model-<guid>.xml" and builds an `SDKManager` over that file. `SaveFile` writes a dataset to "restore-<guid>.deh" in the same temp path. Nothing deletes either file. The names are unique, so tests never collide, but every run leaves more files behind.

xUnit creates a new instance of the test class for each test and calls `Dispose` when the class implements `IDisposable`. So the clean fix is to give each instance a private scratch directory, created in a field initializer, and delete it recursively in `Dispose`. This beats tracking each file in a list and deleting them one by one: one recursive delete also catches anything else the wizard or `clsDataWriter` might drop next to the file. To use the instance directory, both helpers have to stop being static. Their callers are probably instance test methods, so that should compile without changes, but I'll check that no static context calls them. Inside the per-test directory the files can be named by GUID alone, without the "restore-" prefix.

Edge cases. `Dispose` runs even when a test fails, which is the point. `Directory.Delete` could still throw if some handle stays open on a file. `SDKManager` takes the model path and might keep it open; `clsDataWriter` too, unless the code closes it. If the delete throws, the error would appear as a test failure, which at least exposes the leak rather than hiding it. I'll check whether those types hold file handles before trusting this. The directory name still gets a GUID, so parallel test classes or processes don't clash.

No other source needs to change. The proof is that the existing tests still pass with their assertions untouched, and that after a run no "restore-*" entries remain in the temp folder. That last check is worth doing by hand at least once.